Two places that handle linked documents go wrong. A file in a sibling folder whose name merely starts with the link folder's name, such as "C:\VKP2" next to "C:\VKP", is treated as if it lay inside the link folder, and its relative path comes out wrong. The batch conversion of linked .DOC files to .DOCX also mangles some paths. Files outside the link folder should be refused. Conversion should change only the file's own extension, and a name without an extension should get ".DOCX" appended.

The link-folder test checks whether the upper-cased cFile contains Globals.cVkpPfad anywhere. It then cuts the first n characters plus the separator, where n is the folder's length. With "C:\VKP" as the folder, "C:\VKP2\neu.doc" passes the test and gets cut into a path that is wrong. A plain StartsWith test is not enough, because the sibling still starts with the folder's name. So I require the path to start with the folder and to be longer than n, and the character at position n must be '\\' or '/'. The length guard stops an index error when the path is exactly the folder. ExtractSubDateiName in the other file uses the same IndexOf-style check, so it gets the same fix. A test should show that a dynamic link into "vkp2" is refused with the "not inside the link folder" message and that the stored link stays unchanged.

For the conversion, cTmp.Replace(cExt, ".DOCX") replaces every occurrence of the extension in the path, not only the one at the end. When cExt is empty, as is probably the case for a name without an extension, Replace with an empty old value throws. I cut cExt.Length characters off the end and append ".DOCX". This keeps the marker character at the front and works for an empty cExt. The batch test helper wraps the button click in try/finally so that an exception fails the test instead of leaving the dialog open.